The filter-handling code in this analyzer view calls two FormMain helpers whose names are meaningless hex strings. Readers cannot tell what those calls do: one applies eliminate items, the other validates the filter. They need descriptive names so the code is readable and maintainable. Behaviour must not change.

When the callstack filter's eliminate items have changed, this method hands callstackFilter.ItemList and analyzedData to a FormMain static with an opaque hex name, updates the tab text and returns early. Later it sets CallerCalleeList's filter and calls another hex-named generic static on CallerCalleeList.Filter, stopping if that returns false. The comments already explain what each path does, but the call sites don't. I'll rename the first to ApplyEliminateItems and the second to CheckFilter<ProfileFilterEntry>. These are pure renames: the arguments, the early returns and the order of UpdateTabText stay as they are.

The methods are declared in FormMain, so their definitions have to change there, along with any other callers across the project. I still need to search for those. Renaming the declarations instead of adding wrapper methods keeps one name per method and avoids leaving the old names around. Compiling the project is the real check. A test only needs to confirm that filter application and the early return still behave as before.